The timeline panel's drawing code is harder to read than it needs to be. In the cue-type button loop, the local names `cueType2` and `p` don't say what they hold, so the fill logic is hard to follow. `DrawCue` also casts `baseRowHeight` to float even though it is already a float parameter. Please tidy these spots for readability without changing how anything is drawn or behaves.

In `DrawCue`, `baseRowHeight` is declared as a float parameter, so `(float)baseRowHeight / 2` casts a value to the type it already has. Dropping the cast leaves the same floating-point division, and `unitHeight` keeps the same value. It is noise that makes a reader wonder whether the parameter was once an integer.

The button loop is the bigger readability problem. `cueType2` holds the cue type that a given button stands for, and `p` holds whether that button is drawn filled: filled when the cue has that type, or, with no cue, when it equals the selected `cueType`. The comment above explains this, but the names hide it, and `cueType2` sits right next to the real `cueType`, which invites mix-ups. I'll rename them to `buttonType` and `filled` and update their uses: the `IsType` check, the comparison with `cueType`, the `DrawOrFillRectangle` flag and the brush choice for `DrawString`. These are locals, so nothing outside the method is affected. I'll leave the remaining `cueTypes[i]` reads for `ButtonText()` and the `CueTypeButton` constructor alone. Switching them to the new local would be harmless but falls outside this tidy-up.

This is meant to change no behaviour. The null-conditional fallback, which compares against `cueType` when `cue` is null, stays exactly as it is. I'd check that the panel still builds and that the buttons render the same as before, both with and without a cue. No new test is needed beyond any existing rendering checks.